Several job tests build their own table rows before they run. They add NPC 31 with a move path, NPC 32 "Baker" with task 902, the avatar-location entries in the global table, and more, and then take them away again in finally blocks. That means the tests check the game against rows the tests wrote themselves, not against the data the game actually starts with. It also lets leftovers leak between tests when cleanup misses. The tests should read the start's data instead, so they cover the real data path and no longer need to add or remove table rows.

Right now the NPC interaction test puts a CommunityNPCModel entry in by hand: NPCID 31 with movePoint "1,0,1;2,0,2". It points a RoleActionBase's m_Uid at 31, checks that the operate request carries npc id 31, and removes the row in its finally block. The task dialog test goes further. Through AddNpc it reflects into the private OnInformationHanlder so that m_taskDic gets filled. It adds an InterActiveTaskModel row for task 902, and afterwards RemoveNpc reaches into m_taskDic again to undo what AddNpc did. The room view helpers do the same kind of thing: they add "Avatar_location_man" and "Avatar_location_baby" to GlobalManager when those keys are missing, record them in s_Added, and delete them in RemoveRoomView.

All of this exists because the tests never relied on the data the game loads at start. Every table a job reads got faked just in time. The fakes are fragile. The reflection targets are private names, one of them with an unclear spelling. The cleanup has to mirror every insert exactly. And a fake row can hide a real row, or the lack of one, in the loaded tables. The neighbouring test files are moving the same way: the music rank test now calls StartDataTests.PlayerSongs, the task view test uses community task 1, and the activity pop-up uses activities 1 and 2 with posters. So the shared start data now seems to carry what these tests need.

My plan is to point the tests at rows that ship in the start's data rather than keep the fakes. The NPC that walks between two points becomes NPC 2. The baker with "Fresh bread!" who gives task 1 becomes NPC 1. I need to confirm in the start's NPC table that NPC 1 really has the name "Baker", that dialog, and taskIDs naming task 1, and that NPC 2 has a multi-point move path. If any of that is wrong, the new assertions will fail. I'm also relying on the global table at start holding the avatar-location keys. EventsJobs3Tests is dropping its DancerPlaces helper for the same reason, but I should still check the data before I delete the guard in PlaceRoomView.

The other way to go would be to keep the helpers and only change the ids to avoid collisions. That would keep the reflection into CommunityNPCModel and keep the tests blind to the real tables, so I'm not taking it. Once the rows are gone, AddNpc, RemoveNpc, s_Places and s_Added have nothing left to do, and I'll remove them together with the foreach loops in PlaceRoomView and RemoveRoomView. The comment on RemoveRoomView should then mention only the factory prefabs. The BindingFlags import might no longer be used in this file; I'll check that.

There is one edge case. The task dialog test still fills InterActiveTaskData from the list reply, and that data is per-run state, not a table row. So the finally block still has to call RemoveTaskInfo, now for task 1, or later tests would find it there. Cleanup of the view and the NPC object stays as it is. The shared start rows must not be deleted, because other tests depend on them.

For what the tests pin down: the NPC test should still check that clicking NPC 2 sends an operate request with npc id 2 and operation 0, and that an ACK with state 0 raises COMMUNITYNPC_ONFINISHCLOSETONPC once with TaskList and id 2. The dialog test should check that opening NPC 1's task list asks the server for tasks, and that after the reply the title reads "Baker", the speech reads "Fresh bread!", and the collection holds exactly task 1.